The Brarovan order importer still refers to the old order type, order status, despatch status and order unit type names. Those were reorganised in the business objects, and other importers and services are being moved over to the new form, so this importer probably no longer builds. It should go on doing exactly what it does today: create sale orders, refuse to cancel completed orders, mark cancelled orders as cancelled, create collected despatches and add tray-or-unit lines. The only difference is that it should use the current definitions, so it builds alongside the rest.

The importer sets or checks ids on records in five places. New orders get `OrderTypeName.FruitSales`. The cancel path first checks `OrderStatusName.Complete` and throws "is complete and cannot be cancelled", then sets `OrderStatusName.Cancelled`. The despatch built from an order gets `DespatchStatusName.Collected`, and each line gets `OrderUnitTypeName.TrayOrUnit`. The rest of the codebase is moving to index enums nested on the business objects: `OrderType.OrderTypeIndex`, `OrderStatus.OrderStatusIndex`, and `PackrunStatus.PackrunStatusIndex` replacing the old `Enums` namespace. The ALDI import already sets `OrderTypeIndex.Sale` and `OrderStatusIndex.Current`, so this file has to follow.

This is a mapping job, not a rewrite, and the risk sits in the renamed members. `FruitSales` becomes `Sale`, and `Complete` becomes `Completed`, the same rename QMService makes for packrun status. Despatch status does not follow the `*Index` pattern: it lives at `Despatch.DespatchStatusList.Collected`. I still need to confirm each new member carries the same numeric value as the old one. These values go into `OrderTypeId`, `OrderStatusId`, `DespatchStatusId` and `OrderUnitTypeId` and are compared against stored rows. A mismatch would compile cleanly but write or test the wrong id. The completed-order guard matters most, because a wrong value there would let a completed order be cancelled. I should also search the rest of this file for any remaining old names.

A test should cover four things. A newly imported order gets the sale type id. Cancelling an order whose status is the completed id still throws the same message. A successful cancel stores the cancelled id. The generated despatch and order lines carry the collected and tray-or-unit ids. All of these should match the values used before, so existing data and reports are unaffected.